Folded-edge detection in the mesh topology code misses some creases. An edge only gets marked as folded when the adjacent face bends toward one side of the first face's plane. Bends toward the other side are treated as flat. Both directions should count.

Right now, for each shared edge I take the edge vector from the first vertex to the second and cross it with current2's face-plane normal. I offset the first vertex by that result, which gives a point lying in the second face's plane, perpendicular to the edge. Then I ask current.FacePlane.GetDistance for that point's distance from the first face's plane. GetDistance is signed, and the test is only "greater than 1E-05". If the offset point lands on the negative side of the plane, the edge is never flagged, no matter how sharp the fold is. So whether a crease gets caught depends on which way the normals and winding happen to point, and that is arbitrary.

The fix is to compare the absolute value of the distance against the same 1E-05 tolerance. I could flip the sign or run the test twice, but that would be clumsier and say the same thing. The comment above the check describes the one-sided behaviour, so it needs rewording too. Setting IsFolded also sets hasFoldedEdges, so meshes that used to report no folded edges may now report some. Any downstream code that relies on that flag probably needs a look.

A test should build two triangles that share an edge and bend them toward each side. Both cases should come out folded. A coplanar pair, and a pair whose distance sits within 1E-05, should stay unfolded.